When a DHL REST shipment is built without the first phone source, the consignee phone number is taken from the address's mobile phone field. It should use the address's contact phone instead, so the carrier gets the number the customer actually entered for contact.

In the else branch of the consignee phone mapping, the code checks x_Address.Mobilephone. It must be neither null nor DBNull, and DHLTools.CheckIfEntryIsPhoneNumber must accept it. If both hold, it fills dest.ConsigneeAddress.PhoneNumber with the value filtered through FilterString000. Otherwise it falls into a further else branch. The problem is the source field. The address carries a ContactPhone, which is the number meant to reach the recipient, but this path reads the mobile field. So the contact number never reaches DHL, or the wrong one does.

The fix is to read ContactPhone in all three places: the null check, the phone-number check and the filtered value. Changing only the assignment would let a valid mobile number pass the check while an empty or invalid contact phone is sent. The nested else branch stays as it is. I should look at what it does when ContactPhone is empty, and whether other connectors also read Mobilephone for this. A test should check that ContactPhone, not Mobilephone, ends up in PhoneNumber.AB. It should also check that an invalid or DBNull ContactPhone falls through to the else branch.